The expedition screen and several other UI scripts wrap every cloning call in a redundant cast to GameObject, and a few other spots cast values that already have the target type. This clutters the code and triggers redundant-cast warnings from the compiler or IDE. The casts should go, with no change in how any screen behaves.

In UI_Expedition the curtain setup and both icon loops in the enemy and drift-bottle layout clone objects with Instantiate and then apply `as GameObject`. When the argument is already typed as GameObject, the generic Instantiate overload returns GameObject, so the `as` does nothing and only produces warnings. Sibling screens follow the same pattern: UI_ExpeditionHero even casts twice, and also applies `as UIScrollView` to the result of GetComponent<UIScrollView>(). UI_Events casts lblInfo.height to int, which is probably already an int. I am removing these casts as they stand rather than adding helper wrappers, because the typed overload already gives the right type.

The one real risk is any argument typed as plain Object. For those, the cast is required, and removing it breaks the build. UICommon.GetAssetFromDict needs a check that it returns GameObject before I drop its cast. copyIcon, baseObj and the other prefabs look like GameObject fields or locals, but each one should be confirmed. The check is a clean compile with no redundant-cast warnings, plus a quick look at each affected screen to confirm the clones still appear.